The forms across AuditaNET carry long piles of stale using directives. They name ANC connector, CFDLib, business-service and enum namespaces that this Talvatec form no longer touches. LORVAVEX.EVRERA.GLOBAL is also imported as if it were a namespace. The clutter hides the form's real dependencies, adds ambiguity risk, and makes the file harder to maintain. Each form's imports should list only what it actually uses, with GLOBAL's members reachable directly.

The Talvatec form's import block names many namespaces that probably contribute nothing here: LORVAVEX.ANC.CFDLib and its DeferredPayroll sub-namespace, the ConnectorSAT family including CFDI33 and ConnectorSATWSCore, the ANC3VESService web service, MINETRA.Business.Services, the eBook BusinessEntityBase and BusinessFinders namespaces, and the EntityObjects.Enums namespace. I want each of these confirmed unused in the form body before I drop it. The lookup is by type name, so a simple search of the body should settle it. The DevExpress, System, DefaultBooks, WinForms and DataAccess imports stay.

GLOBAL is imported as a namespace today. It is probably a static class whose helpers the code calls unqualified, so I change it to a using static LORVAVEX.EVRERA.GLOBAL directive. The same cleanup runs across the other forms so that all of them handle GLOBAL the same way. If GLOBAL turns out to be a namespace, that directive will not compile. The real check is a clean build of the whole project with no new unresolved names or ambiguity errors. I also want to make sure that none of the removed namespaces supplied extension methods the form calls.